Nearly every method in the LwcV2 UI and data classes ends with a `GC.KeepAlive(this)` call, often twice, and often before each early return. This includes slot panel handlers, list accessors, the group and box collections, and the forms. These calls do nothing useful in ordinary managed instance methods. They clutter every exit path and make simple getters hard to read. They also suggest a lifetime problem that isn't there. I want these calls gone across the project. The code should read like normal C#, and behaviour stays exactly the same.

Right now the slot panel class and its collection wrapper call `GC.KeepAlive(this)` everywhere. That covers the constructor-like setup code, the event handlers such as `pnlSltBase_Click`, `lblSltBoxID_Click`, the list box mouse and draw handlers, `GetSeldChsCnt`, the `Add` overloads and the count accessor. Some methods pass through it twice in a row. `Add(ref Panel parent_pnl, ...)` calls it after adding to `sltpnls` and again after reading `Count`. The draw handler calls it before each of its two early returns as well as at the end. Other files follow the same pattern: the forms' dispose helpers, the routing group list, the box and unit lists, and `FormMic`.

`GC.KeepAlive` only matters when an object's lifetime must be stretched past its last managed use. The usual case is a native handle or unmanaged pointer taken from the object and used after the method stops touching `this`. None of these methods do that. They work on managed fields like `lbxChInfo`, `sltpnls`, `grps`, `boxes` and `units`, or they call static helpers such as `Acfrm17.frm7LbxChInfo_MouseDown` and `Acfrm14.frm4IsResized`. Event handlers are reached through delegates that hold the form. The collection objects are held by whoever called them. So the receiver is reachable for the whole call anyway, and the calls are noise.

I could swap them for a comment or a helper, but that keeps the false idea that lifetime needs managing. I could also keep them only in methods that cross into native code. Looking at what each one does, none of the touched methods hold a raw handle across a call, so deleting them all is the honest fix. Where a method existed only to read a value into a temp and then keep-alive, as in `GetSeldChsCnt`, `Add` and the `Count`-style getters, I'm leaving the local `ret_val`/`num`/`n` in place. I just drop the call. That keeps the edit mechanical and easy to review. Early returns lose their preceding call, so their behaviour stays as it is.

There are edge cases to watch. Some methods have branches with a return value after a keep-alive call, such as the group member add and delete methods returning 1 or -2. There, the only change should be the missing line; the return values stay exactly the same. Blank lines are left where the call was in a few places, which is harmless. One odd case is a `set` accessor on the box count that reads `boxes.Count` into a local and does nothing else. With the keep-alive gone it is an empty-effect setter. I'm not changing its meaning here, but it probably deserves a separate look. The same goes for any spot that really does P/Invoke with a handle from `this`. I still need to search the rest of the project for those before I call the sweep finished.

The same removal has to happen in every file that has the pattern. That includes the other forms' `Dispose`-style helpers, the keyword form's enable and checkbox methods, and `FormMic`'s cancel and layout methods. Doing it in one pass avoids a codebase where half the classes still look like they need special GC handling.

For tests, behaviour should be unchanged. Adding slot panels should still return the new count. `GetSeldChsCnt` and the selected-indices copy should match the list box selection. The routing group add and delete should keep returning 1 on success and -2 when the member isn't found. Clear, Add and Remove on the box and unit lists should give the expected counts. A build with no remaining `GC.KeepAlive(this)` occurrences is a useful check too.